The segmented bar layout code has cluttered arithmetic. Every place that works out a cell's position or its Min/Max amount casts both the loop index and the count to float, even though one cast is enough to get floating-point division. The layout and fill ranges must stay exactly as they are. The code just needs to be easier to read and consistent with the rest of the codebase.

In the loop over mRects, each cell's x offset and its MinAmount/MaxAmount are built from expressions like (float)i / (float)Count and (float)(i + 1) / (float)Count. Because Count is already cast, C# promotes the int operand to float anyway. The cast on i or (i + 1) changes nothing, so removing it keeps the values identical in the x offset and in both the mAddToAmount branch and the mirrored right-to-left branch. I keep the cast on Count because that cast is what prevents integer division. Moving it to the numerator instead would work too, but having the single cast on Count in every expression reads most uniformly.

The one subtle point is (i + 1): the sum still happens in int before the division, and that is fine for any realistic cell count. Other files are being tidied alongside this one and probably need the same care, each checked to make sure one operand stays float. A test should pin down that for a Count like 4 the cells sit at 0, 0.25, 0.5 and 0.75 of the width. It should also check that the amount ranges match in both fill directions, with the rightmost cell covering 0..1/Count when mAddToAmount is false.